The wizard crashes with a null reference exception whenever its data object is not a BIMWizardVMDRDesign, for example when a different wizard view model is in use. Running the wizard with other data types should work normally instead of failing before the container is built.

Right now the method casts myData with "as BIMWizardVMDRDesign" twice: once to read FrameData and once to read ExportLC for dataWizardVM.UpdateToDRD. If myData is some other type, the cast yields null and the member access throws straight away. That aborts the rest of the method, including the MprlSimpleService storage initialization check and the GetContainer call. The code earlier in the method already handles a missing frame by calling CreateFrameData(null), so it apparently expects other cases too, yet the cast is unguarded.

I am keeping the change small. I read FrameData with a null-conditional so frdata just comes out null, and I call UpdateToDRD only when myData really is a BIMWizardVMDRDesign, because updating the DRD makes no sense without ExportLC. Pattern matching into a variable would be tidier, but a type check keeps the edit minimal. I still need to check how the code after GetContainer uses frdata when it is null. A test should run the method with a non-DRD data object and confirm that it reaches the container without throwing and that UpdateToDRD is never called.